The program-process checklist crashes or misbehaves when process numbers have gaps, because unfilled slots get added to it as null entries. A failure early in a business transaction can also raise a second error during cleanup that hides the real one. Both should behave gracefully.

The array `items` is sized up front and filled by index, `pp.ProgramProcessNumber - 1`. When the numbers are not contiguous, some slots stay null, and `clbProgramProcess.Items.AddRange(items)` hands those nulls to the CheckedListBox. WinForms list boxes reject null items, so the form fails to load the list. I could compact the array or sort the processes and build a list instead. But the positional placement probably matters to the ordering, so I keep the array and skip null entries when I add them one at a time. A test should load processes with a gap in their numbers and check that only the real entries appear, in number order.

In the catch block, `businessLogicTransaction.Dispose()` runs unconditionally. If the exception happens before the transaction is assigned, that call throws a NullReferenceException. It replaces the original error, and the connection is never reset. A null check before disposing keeps the close/reopen of the connection and the rethrow of `e` intact. Note that `throw e` still resets the stack trace. I leave that as is.